The test composition setup configures synchronization with the ClientSide scheduler preset. Tests should instead run with sync triggered by online availability together with periodic scheduling. That way the composed data layer behaves the way the scheduling is now meant to work in these scenarios.

In DataCompositionSetup, both places that build the sync configuration set Schedulers to SyncronizationSchedulers.ClientSide. One sits in the first composition block that also passes online, offline and outputs syncChainFactory. The other sits in the second block, which takes dataFetcherFactory and the syncChainFactory by ref. The value is a flags enum, so I can state exactly which triggers I want: OnlineAvailability combined with Periodic. I'd rather not keep relying on the ClientSide preset, whose meaning probably changes or goes away in other files. I still need to check how ClientSide is defined now, so I know whether this alters behaviour or just makes it explicit.

Both call sites have to change together. Otherwise the two composed chains would schedule differently and share syncChainFactory inconsistently. A test built on this setup should confirm two things: sync starts when the online source becomes available, and it also repeats on its periodic interval. Other usages of ClientSide elsewhere in the project probably need the same update.